The AdvantureManager interop class uses native field and method handles such as NativeFieldInfoPtr_board and NativeMethodInfoPtr_Awake_Private_Void_0 in its accessors and method wrappers, but the class never declares them, so the wrapper cannot compile. Several other wrappers have the same gap. Each wrapper should declare every handle it uses so the interop layer builds again.

The AdvantureManager wrapper's properties and methods probably read and write cached native handles named in the usual pattern: field handles for Instance, award, board, mission, level and hardMode, and method handles for Awake, Update, ReinforcePlant, LevelComplete, OnBoardStart, OnGameStart and the constructor. The declarations of those static fields are missing from the class, so every reference to them fails to resolve. UIZombieNum, GardenBattleManager, GodManager, SolarBomb and its nested __c, TutorManager, SeedLibrary and other wrappers have the same gap.

The fix is to declare each handle as a private static readonly IntPtr at the top of the partial class. These names need to match exactly what the bodies and the static constructor use, so I'll check each name against its use sites. It is probably the static constructor that assigns them, and a static readonly field can only be assigned there or in its own declaration. I still need to confirm that AdvantureManager's static constructor assigns all thirteen handles. Any handle it misses stays zero and would only fail at runtime. The test is that the project builds, and that after class load none of these pointers is zero.